Vocabulary word rules are enabled and disabled under an input type name that does not match the one the rest of the code uses for vocabulary words. The rule type here should be the same vocabulary-word type the other callers use, so these rules stay consistent across the application.

Right now the vocabulary code fills rulesToDisable and rulesToEnable, keyed by word.Id, with InputTypes.FullWord. Other call sites refer to the vocabulary-word and regular-expression types by several different names (VW, Word, Reg, Regexp). They are being brought together under InputTypes.VocabularyWord and InputTypes.RegularExpression. The hierarchy code removes a vocabulary word rule with VocabularyWord. If this file keeps FullWord, it probably does not compile against the consolidated enum. Even if it did, it would tag rules with a type that removal and lookup never ask for.

I'll switch both branches to InputTypes.VocabularyWord. I'll also import BrivoRia.Storage.Entities, which is probably where the enum now resolves from. The indexer behaviour stays the same: a repeated Id overwrites its entry rather than throwing. A test should check that toggling a word produces entries typed VocabularyWord. Those should be the same type RemoveRule uses.